Tapping the terms link on the registration screen opens a generic terms page, even though a country has been chosen. The link should open that country's own terms page, which is the one users are agreeing to. The end-to-end test should check that it does.

Right now the test says a first launch has no country terms yet. It taps txt_terms2 once and only checks that some URL containing /terms opens outside the app. That pins the old fallback and would still pass if the country terms never loaded. I want to assert the exact URL built from backend.Url plus terms/es/ec for Ecuador. The registration test elsewhere should likewise check that Steps.AcceptTerms shows those country terms.

The country terms arrive asynchronously, so one tap can fire before they have been read. I'll reuse TapOnceCountedDown, which already retries a tap until the reply holds the expected text, with "opened outside the app" as the answer. I'll widen its comment so it covers the terms link and not only resend buttons, rather than write a second retry loop. The final assertion should check the full country URL, so a stray generic page that happens to open doesn't satisfy the test.